The city job tests leave two behaviours unchecked. Nothing confirms that the battleship yard builds the number of ships picked on its slider. The slider's range comes from the yard's shipyard upgrade level. Nothing checks either that the fleet overview's repair count shows the number of damaged ships the dock's level allows. Both depend on upgrade-table boosts and can drift without anyone noticing. Tests are wanted that fail when the queued batch or the displayed repair count stop matching what the building levels give.

The yard test should work the way a player does. I log in and compute the slider's full span from `Game.RoleBoostsBufferMgr.CommonBufferBoosts(35)`, where boost 35 is the BBShipyardUP level boost. I take a tenth of that span. Then I open `ShipFactoryUI` through the existing `Tapped` helper, set `MakeShipSlider.value` to 0.1, call `SliderChangeValue`, and press the build button via `StartQueue` with `QUEUE_BBSHIP`. The batch the queue records should sit in `queue.args.values[2]`. I assert it equals the computed tenth, which checks that the slider maps proportionally to the boosted maximum. A tenth only means something if it is bigger than one, so I assert that first. Otherwise rounding could make the test pass trivially.

Cleanup needs care. The queue gets cancelled so later tests see the same city. Below the base level set in GameConfig 104, the client probably also keeps its own `SpecialSoldierQueue`. I look that up with `FindSelfQueueByTypeAndArg` and delete it if it exists, so no stray queue survives the test. Both cleanups run before the batch assertion, so a failing check still leaves things tidy. I also assert the `Tapped` output has no "Exception" in it, to catch errors the UI swallows.

For the repair count, the fleet overview test already opens the overview and checks the ship counts, so I add a check there. I load the DockUP table with `ExlField_BuildingUpgradeCommon.Init("DockUP")`. Then I take the row for the dock's current level from `Game.CityMgr.BuildLevel(BuildingType.Dock)`, read its `BoostsNum_1` field (boost 49), and compare it as a string with `RepairAllCount.text`. Reading the value from the table rather than hard-coding a number keeps the test correct if the data changes.